Distance culling ignores any item that is enabled before the cull manager wakes up. Such an item stays visible even when it is outside the view margin or the camera zooms out past 40. Culling should apply to every item, whatever the order in which the item and the manager start.

A DistanceCullItem probably registers with DistanceCullManager.Instance only when it is enabled, and only if the instance already exists. OnDisable likewise checks Instance for null. An item created in the scene before the manager's Awake finds no instance, so it is never registered and never culled. In the test, an item at x 47 sits at viewport x 1.16, past the margin, yet it would stay shown. Making the manager scan the scene for items would also work. Giving the item a Start that registers when Instance is non-null is simpler and keeps the item in charge of its own registration, because Start runs after every Awake. One edge case follows: an item enabled after the manager exists now registers twice, once on enable and again in Start. I still need to check that Register ignores duplicates.

The test should create an extra item at x 47 before making the manager. That item must read hidden in every phase: "1100" at size 20, "0000" at 41, and "1100" again after returning to 20.